The report form for the pension types table, frmReporteTablaPensiones, has Activated, Load and FormClosing handlers named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names look copied from another form. They don't say which form the handlers belong to, and the same names appear in several other forms in the Tablas namespace. That makes searching, reading stack traces and navigating the code confusing. The handlers should be named after the form that owns them. The form's behaviour must stay exactly the same.

Right now frmReporteTablaPensiones wires four form events in its designer setup. Activated goes to frmempresas_Activated, which uses a flag so the first-time loading runs only on the first activation. Load goes to frmempresas_Load, which sets FormBorderStyle to FixedSingle. FormClosing goes to frmForm_FormClosing, which cancels the close while u_n_opsel is nonzero. Those names tell a reader nothing about this form. The same names sit in frmReporteUnidadesNegocio, frmTipoPensiones, frmDivisionPlanilla and frmTasasInteresesLegales, and I'm renaming those the same way, so one convention covers all of them.

The plan is a plain rename to the FormName_EventName pattern the WinForms designer itself uses: frmReporteTablaPensiones_Activated, frmReporteTablaPensiones_Load and frmReporteTablaPensiones_FormClosing. The method bodies stay exactly as they are. I'm leaving formulario_KeyDown alone. It is a shared generic name and isn't part of this cleanup. I won't merge the handlers into a common base class either. Their bodies differ between forms, for example FixedSingle here and Fixed3D elsewhere, and that would be a much bigger and riskier change.

The renamed methods have to stay matched to the += subscriptions in InitializeComponent, or the build breaks. frmempresas_Activated is public, so before removing the old name I need to search the project for anything outside the form that calls it directly. A test, or a quick manual check, should confirm three things: the form still loads its data only on the first activation, it keeps its FixedSingle border, and closing is still blocked when u_n_opsel is nonzero.